When a custom property list contains an all-null entry (null Name and null Value), the copy should stop there. Today it only stops if the software already has a machine profile. Otherwise the loop creates a profile and adds the all-null entry as a real setting. The all-null entry should always end the copy.

In the loop over customPropertyList, the all-null check also requires software.MachineProfile to be non-null. When MachineProfile is null, the condition fails and execution falls through to the rest of the loop body. Going by the old comment, that code creates a profile and adds the all-null entry as a setting. So the same sentinel means "clear the settings" in one case and becomes bogus data in the other. That is inconsistent, and it leaves a nameless, valueless setting behind.

I'll drop the MachineProfile condition from the outer check, so an all-null entry always breaks. Clearing CustomSettingProfile stays behind an inner null guard, because there is nothing to clear without a profile. I'm not creating a profile just to null its custom settings, since that would leave an empty profile where none existed. Entries before the sentinel are still processed. Tests should cover both cases. With MachineProfile null and an all-null entry, the entry must not be added. Also check that no profile appears, unless an earlier entry legitimately created one. With an existing profile, CustomSettingProfile should end up null and later entries should be ignored.